The test fixture that saves and restores the database files around a test class sometimes hangs under Mono when it copies a database file. This stalls the whole test run under load. The save and restore should finish reliably and still bring back the original files.

Today the fixture's constructor creates the `saved` directory and copies every entry in `Files` that exists under `Data` into it. `Dispose` copies each saved file back over `Data` with overwrite, or deletes the file in `Data` if no saved copy exists, and then removes `saved`. Both copies go through `File.Copy`, and on Mono that uses a native copy path. With a database file it has been seen to hang under load. I'll drop `File.Copy` in both directions and read the whole file with `File.ReadAllBytes`, then write it with `File.WriteAllBytes`. This stays entirely in managed I/O. The database files are probably small enough that holding one in memory is fine.

`WriteAllBytes` overwrites an existing target, so the restore keeps the same behaviour as `File.Copy` with overwrite. The delete branch is unchanged. I'll put a short comment in `Dispose` saying why so nobody switches back to `File.Copy`. A test that imports the default label forces its ini flag to "0" before calling `importDefaultLable`. That relies on this restore putting the databases back afterwards, so running that class and then checking the databases match their earlier state pins it down.